After a truck's cargo is upgraded to 2 x 2, dragging fruit from the product bar onto its cells does not load every cell: a drop aimed at the lower row probably lands on the wrong cell or misses. Every cell should accept the dropped product, so the upgraded truck holds a full load of four.

The product bar in the host layout is placed with Area at 0.25, 0.7, width 0.5 and height 0.2. As the comment I plan to add there says, a dragged product drops on the first cell it overlaps. A product bar taller than one truck cell makes the dragged item big enough to overlap a cell in the row above the one it is aimed at. That cell is probably checked first, so drops meant for the lower row land in the upper row and the lower cells stay empty. I'll cut the bar's height to 0.15, no taller than a cell. I'm not changing the drop rule itself, because picking the first overlapped cell is simple and predictable.

The existing upgrade test already checks for four cells. I'll extend it to drag suppliedFruit onto the screen-rect centre of each cell from Transport.Cells. Then it asserts that cargoWidget.GetCount() is 4 and that no exceptions were logged.